A VARBINARY or BINARY value entered as text is converted as if it were an Int32. "12" becomes 12, and text such as "AB" becomes null. These values should be kept as their bytes, the way BLOB and FOR BIT DATA values are, so binary columns get usable data.

The ConvertValue methods for the VARBINARY and BINARY types (IBMDB2Varbinary and IBMDB2Binary) currently call Convert.ToInt32 on the text. Anything that is not a whole number is caught and returns null, and both of them turn null text into 0. That is a number-typing mistake for binary columns. I plan to return the text's UTF-8 bytes instead, matching how BLOB and FOR BIT DATA handle text. I am not going to try to parse hex input such as "0x1F", because those types keep the raw text bytes and this should stay consistent with them. Null text makes Encoding.UTF8.GetBytes throw ArgumentNullException. The existing catch already returns null, so null stays null, which seems better than a spurious 0.

The comments in both methods need rewriting to describe the new behaviour. The test should check that "AB" becomes 0x41 0x42 for IBMDB2Varbinary and that "12" becomes 0x31 0x32 for IBMDB2Binary. The second case proves that digits are no longer parsed as numbers. The file's header comment also needs to mention this new case.